When a coworker's name is picked in the list and the user opens the days-off (Vihodnie), transfers (Perevodi) or holidays (Prazdniki) page, the name is pasted raw into the page address. Names with spaces, ampersands, question marks or other reserved characters can break the link or arrive mangled. Each of these pages should open on exactly the selected name.

Each of the three navigation branches builds a relative URI by appending listPicker1.SelectedItem to "?name=". When nothing is selected (SelectedIndex is -1), the branch uses the bare page path. Because the name is concatenated unescaped, characters such as '&', '#', '?', '=' or '%' change how the query string parses. A name containing "&" would probably be split into extra parameters, and Cyrillic text or spaces rely on whatever the Uri constructor does by default. The fix is to wrap the item in Uri.EscapeDataString(listPicker1.SelectedItem.ToString()) in all three places. I prefer that to Uri.EscapeUriString or HttpUtility, because EscapeDataString escapes the reserved characters too, which is what a single query value needs. The explicit ToString() is required now, since the concatenation did that conversion implicitly before.

The empty-selection branches stay as they are. The receiving pages read "name" from NavigationContext.QueryString, which I believe already unescapes values, but I still need to check that none of them decode a second time and corrupt a literal '%'. The comment in the first branch should say the value is escaped. A test should navigate with names containing a space, '&', '#', '%' and Cyrillic letters, and confirm that each page receives the exact original string.